Boss fights in Level2 and Level3 have no test coverage. I want new tests for the boss king and the skull boss. The player, positioning, waiting, clone-counting and log-line helpers they need are private to the level tests today, so a second test class would have to copy them.

Right now the GameTest base class offers Start, Click, Find and Scene. LevelTests keeps its own private static helpers: Player, At, Put, Wait, Clones, plus an instance Lines that counts log lines by prefix. A new BossTests class needs almost all of them. Copying them would let the two sets drift apart, so I'll move them into GameTest as protected members and delete them from LevelTests. MusicPlaying is specific to the level tests, so it stays there.

Lines reads the base's log field, so it has to stay an instance member. Clones calls FindObjectsOfType with Count, so GameTest needs System.Linq. I'll write UnityEngine.Object in full there, because GameTest probably has no alias for it and plain Object would clash with System.Object.

The existing LevelTests should behave exactly as before. The new boss tests should check spell clone counts, slider values and hit or blast log lines. That includes the skull firing toward the player, which relies on the shoot-point adjustment in the scene setup.